The culture objects exposed by the interop classes are read-only today. Name, DisplayName, EnglishName, Lcid, LCIDHex, ParentCulture, FallbackCulture and AddonId can be read but not assigned. Version, OEMCodePage and AddonLicenseType are not exposed at all. Add-in code cannot fill in or adjust a culture it is describing.

Several other gaps need closing too:
- The cultures container cannot be indexed directly.
- The synchronization action class has no OnSynchronize(bool showQuestion) entry point.
- The class with Save() has no readable Name.

The managed classes should offer all of these so they line up with the updated LormeVio interfaces.

This file is a set of RalleRix class stubs whose members are all `virtual extern` and marked `MethodImplOptions.InternalCall`, so the real work happens in the COM runtime. The culture class exposes `ID` and `Key`, plus eight culture descriptors, and all of them have getters only. The `LormeVio` `ICulture` interface is being widened so that those eight descriptors become `get; set;`. It also gains `Version`, `OEMCodePage` and `AddonLicenseType`. `ISyncAction` gains `void OnSynchronize(bool showQuestion)`. If the RalleRix classes are, as seems likely, the concrete implementers of those interfaces, they fail to satisfy the interface contracts as they stand. Even if they are not, callers holding the class type would see a narrower surface than callers holding the interface.

The fix for the culture class is mechanical. Each of the eight descriptors gets a setter carrying the same `InternalCall` attribute as its getter. The three new properties are added in the same get/set shape, with `OEMCodePage` typed `int` and the other two typed `string`, to match the interface exactly. I keep `ID` and `Key` getter-only because the interface keeps them that way. Identity should probably not be reassignable after construction anyway.

For the synchronization action, I add `OnSynchronize(bool)` as another `InternalCall` extern next to `Execute`. It returns `void`, as the interface declares. I do not give it a `DispId`. None of the interface's new members carry one either, and I have no confirmed dispatch id to assign. Inventing one would risk colliding with existing ids such as 1610809344. Late-bound callers will resolve it by name, which is probably what the runtime does for the other unattributed members already. That is worth a check against the type library.

The class that has `Save()` at `DispId` 1610809365 gets a read-only `Name`. The class with `GetSupportedCultures()` gets an indexer `this[object Index]` returning `LormeVio.ICulture`, getter only. I take `object` rather than `int` or `string` on purpose. It matches the VBA-collection convention the surrounding code already uses, where an item can be looked up either by position or by key. Two overloads would not map cleanly onto a single COM `Item` member. A separate `Item` method would be an alternative, but it would break the natural `container[x]` syntax callers expect.

Some edge cases come from the runtime, not this file:
- What an out-of-range index or unknown key does when passed through the `object` parameter.
- Whether writing `Lcid` keeps `LCIDHex` consistent, since both describe the same value.

Neither can be settled here, but both are worth confirming so the setters do not leave a culture object half-updated. Other pieces have to move together. The `LormeVio` interface file and its class counterpart already carry the widened culture properties. The progress interface also gains `Value`, `Status` and `Caption`, and any class implementing it will need matching members. Anything else in the project implementing `ICulture` or `ISyncAction` still needs a look for the same reason.

A test should reflect over the culture class and assert:
- Each of the eleven descriptors has both a getter and a setter.
- `OEMCodePage` and `Lcid` are `int`.
- `ID` and `Key` have no setter.

It should also confirm that the synchronization action class exposes `OnSynchronize(Boolean)` returning void, and that the cultures container has a single-parameter indexer over `object` returning `ICulture`. Where the classes are meant to implement the LormeVio interfaces, an assignability check pins that down too, since a future mismatch would then surface immediately.